When the app starts, the toolbar actions (create folder, copy, cut, paste, delete, download, upload and upload folder) look enabled and clickable before anything is connected or selected. They should start disabled so users can't fire actions that have nothing to act on.

The page constructor calls InitializeComponent and then loads credentials through LoginPage.Load(). Nothing in between gives the toolbar items a starting state, so they all begin enabled. My first thought is to set them off in the markup, but MenuItem.IsEnabled is read-only to XAML. Moving to command bindings with CanExecute would also work, but that is heavier than this needs. So I am setting each item's IsEnabled to false in code-behind, straight after InitializeComponent and before the credentials load. I will leave a comment explaining why this isn't done in XAML. Whatever code enables these items later, on connecting or on a selection change, still needs a look to confirm it covers every one of them, including paste and upload folder.

In the same file, the handler that opens the selected entry checks for FileSystemItem.ItemType.Directory. The item type's folder member is becoming Folder, which matches the Folder wording used by NetworkResource. That check has to follow the rename, or opening a folder will stop navigating. A test that drives the launched app should pin down two things. First, every toolbar item reports IsEnabled false before any connection. Second, activating a folder entry in the FTP view navigates into it and lists what it contains.